In the scripted test driver, switching a tab or sort toggle with "toggle ... on" only flips the toggle's state. The panel's own handler never runs, so every test also has to click that handler by hand, for example GuiLobbyFriend.OnClick_TabMenu or GuiLobbyFriend_List.OnClick_TabSort. A real tap does not work that way, so tests can pass while the real path is broken, and each script has to know the handler's name. Toggling a tab or sort option in a test should behave like a player tapping it: the toggle's wiring refreshes the panel by itself.

The friend chat tests go through OpenFriends, which opens the friend panel and then issues two commands. First it sends "toggle GuiLobbyFriend/Frame/Tab/<tab> on", then it clicks GuiLobbyFriend.OnClick_TabMenu with the tab path as an argument and waits 0.5. The sort checks do the same. After toggling TabSortConnectTime or TabSortName they click GuiLobbyFriend_List.OnClick_TabSort. The explicit click is needed because the toggle command probably only sets the toggle's state and does not fire the callbacks the panel hooks onto it. So the test is calling the handler itself, not checking that the toggle is wired to it.

The fix belongs in the driver, not in the tests. I'll make the toggle command raise the same change notifications a real tap does. The alternative is to keep passing handler names and check them against the toggle's wiring, but that still asks every script to know the handler. It would also go on hiding a toggle that is hooked to the wrong method. Once the driver fires the callbacks, OpenFriends is a single Do: open, toggle the tab on, wait 0.5. The sort lines drop their clicks.

The same clicks appear in the shop, inventory, character list, post and options tests, so those tests need the same clean-up. The Tab helper no longer takes a handler name. One case still needs a look: toggling a tab that is already on may not raise a change, and the post test's default tab should then still load. The tests should show that after toggling TabSortConnectTime, the friend grid order matches m_friendList sorted by m_lastTime in descending order, with no handler call.